The startup code that draws the console header has some small leftovers. There is an unused `System.Runtime.CompilerServices` import, and an interpolated string with no placeholders for the " @devauthor" credit. The line that reads the informational version has stray trailing whitespace before its semicolon. These trip analyzers and make the code look careless. The cleanup should leave the screen output exactly as it is.

Today the method sets the console colors, clears the screen and writes the header row. That row is "azuregrok", then " by ", then " @devauthor" padded to 100 characters. The method then writes the session status and the version taken from the entry assembly's `AssemblyInformationalVersionAttribute`. The author segment uses the `$` prefix but contains no braces, so interpolation adds nothing. Analyzers and readers may flag it as if something were meant to be substituted. The `InformationalVersion` expression also has several spaces before its semicolon. Finally, `System.Runtime.CompilerServices` is imported, but I don't see this method relying on it, so it is probably unused. I still need to confirm that nothing else in the file uses attributes or types from that namespace before I drop it.

The fix is purely cosmetic. I'll drop the `$` so the author text becomes a plain literal, which produces an identical string, and trim the whitespace on the version line. I'll remove the using only if the build stays clean without it. I'm not touching behaviour, including the existing possible null from `GetEntryAssembly` or a missing attribute, since that is outside this tidy-up. No new test is really warranted. A successful build and an unchanged header render are the checks that matter.